When saving task charges for a booking fails, even after the conflict retry, the failure is silently swallowed. The code then goes on to trim the booking's task list as if the save had worked. Users need to see an error, and the panel should stay open so nothing is quietly lost.

Today the outer submit is wrapped in a try. Its catch path does some conflict handling and then retries with `SubmitChanges(ConflictMode.FailOnFirstConflict)`. Both the retry's catch and the outer catch are empty, so a second failure, or any other exception, just falls through. After that, `StaticMethods.TrimBookingsTaskList` runs against data that was never saved, and the comments even admit this. The user gets no signal, and the panel behaves as though the save succeeded.

I want both catch blocks to show the same error box the rest of the file uses for save failures. That means `MessageBox.Show` with the `ManageKennelsDialog.ႰႣ` and `VetDetailsTableAdapter.Ⴈ` strings and a Hand icon, followed by a return. I don't know what those strings say, so I am only reusing the existing calls as they are. Returning early also skips the trim and everything after it, which keeps the panel open.

I prefer this to retrying again in a loop. A second conflict probably means another user is editing the same record, and showing the error is more honest than overwriting their work.

A test should force `SubmitChanges` to throw twice and check three things: the error is shown, the trim is not called, and the panel is not closed.